The First scene gives the ErrorMessage object no children, so the toast has no text lines to write into. A toast raised with SetErrorMsg has nowhere to show its message. The wanted outcome is that a toast displays its text, is visible, and then fades, the same as in the game.

The s_Objects table lists the objects each scene gets by name. A colon suffix attaches components. A leading dash seems to mark an object that starts inactive, probably. For First, ErrorMessage is listed as a bare object. Its view fields, likely the MessageList Text array, are left null, and Placeholder.Fill then gives them blank children. My guess is that this leaves the toast without usable Text objects under a GridRoot. I need to check how the ErrorMessage script resolves its slots.

I'll add ErrorMessage/GridRoot and four children, MessageList0 through MessageList3, each carrying a Text. Each is marked with a dash so it starts hidden until a message is set. I'm declaring them in the table, next to how MessageBox already declares its hierarchy, rather than special-casing ErrorMessage in code. Whether four is the right count depends on the ErrorMessage script, so I need to check that too. The test should pin down that MessageList[0] holds the text and is active in the hierarchy after SetErrorMsg, and then that it fades.